The tests for the spray-product form cover only saving a new product, listing it and a couple of checks. Most of what the form offers has no test at all: the year-based list filters (all products, herbicides, crop protection and foliar fertilisers of the current year, current plus previous year, products not used this year), the active-substance and substance-group filters, the checks for products without a type or unit, the use-reason import and its lists, and adding, filtering and deleting substances and groups. These need test coverage so that changes to the form's queries don't silently break them.

Today the test class has a single setup helper, Mittel, which inserts a product with a code, name and product type, marks it active and gives it a waiting period of 14. It cannot set a unit or the association code. There is nothing to create bookings, so no test can exercise a filter that depends on what was sprayed in a given year. Most menu items and buttons on frmSpritzmittel therefore run only by hand.

The year filters need products that were actually booked. A product counts as used in a year when it appears in BuchungMittel for that year, probably joined to a Buchung row. So I want a Gebucht helper that writes one Buchung and one matching BuchungMittel row for a product, a year and a booking number. Year defaults to 2026 and number to 1. The codes are built from year, number and product so that several bookings don't collide. For the unit check I extend Mittel with optional Einheitnr and MittelcodeVB arguments that default to empty strings. Optional arguments keep every existing call unchanged, and I avoid a second insert helper.

To compare results I read the names out of the grid. Listed joins column 1 of every row after the header with commas. One overload takes the grid itself, because the use-reason and substance grids need it too. Menu clicks a menu item by name through Member and the ToolStripMenuItem suffix and returns the listing. Comparing plain strings keeps the asserts short, and they also pin the sort order, which I expect to be by name. Some item names carry typos, such as "Wirtschatfsjahres" and "Wirtschaftsjahrs". The test has to use them exactly as they are.

Year test: four products, three booked in 2026 with types 1, 2 and 5, and Delan booked only in 2025. There is also a Lager row for Score in 2026. The unused filter must exclude Score, the one product with a stock row this year, and list the other three. I'm not sure whether the stock row plays a part in that filter, so I include it. The combined current-plus-previous-year filter must bring Delan back. Substance test: two products share W1 in group G1, and only one of them was booked. I raise the filter menu's opening event so the combo boxes fill, select index 1 in both, and check that the plain filter returns both products and the year variant returns only the booked one. The toolbar buttons get the same check. The index choice assumes the combos carry a leading blank entry. That needs checking against how the form fills them.

The checks test needs an Einheiten row so that "with unit" really points at something. Then the product without a type and the product without a unit each show up alone. The menu item for the unit check has a "1" suffix, so I click it directly rather than through Menu. The use-reason test imports from dwleinsatzgrund and expects VerbandCode to be stored. It then checks the inactive list, the current-year list through BuchungMittelEinsatzgrund, and the full list, which holds the imported reasons and the active hand-inserted one.

The substance test types into new grid rows, which assumes the add button puts an empty row at index 2. It checks that maxbehandlung is persisted as 4.0, that the group combo filters the grid, and that clicking the delete column removes the row in the database. Those columns, 14 for substances and 8 for groups, are my reading of the grid layout and should be confirmed. COUNT results come back as Long, hence 0L and 1L.